In the battle-end analytics code, the boost tracking block copies `boostUsed` into a redundant local, `loopBoostUsed`, whose name suggests a loop that does not exist. This misleads readers. The block should read straightforwardly, and the tracked event and its parameters should stay exactly as they are now.

Right now, when `world.AttackerState.GetBoostUsed()` returns a non-null `BattleBoost`, the code assigns it to `loopBoostUsed` and reads `id` and `GetType().Name` from that alias. The values go into a dictionary alongside the battle id and a quantity of "1", and then `Analytics.TrackEvent("boost.use", ...)` is called. The alias adds nothing. It points at the same object, and no loop surrounds it. It is probably left over from code that once iterated over several boosts. The name makes a reader look for iteration that isn't there.

I'll remove the alias and use `boostUsed` directly. This is a pure inline: the null check already guards both member accesses, and the parameter keys and values stay identical. This belongs with the same kind of cleanup elsewhere, where redundant temporaries that are returned or passed straight on get folded in. A test only needs to confirm that a battle with a boost still emits "boost.use" with the same `ig_item`, `ig_item_group`, quantity and transaction id, and that a battle without one emits nothing.